Two helper types this code relies on have renamed their members. The byte buffer now appends text through a method named Append instead of Write, and the progress tracker computes percentages under a new name. Update the callers so the code builds again, with feed output and progress reporting unchanged.

In BuildFeed, the XML declaration and the opening feed tag go into a ByteBuffer2 through its Write method. In OnDataBlock, the percentage passed to sink.RaiseBlockEvent comes from ProgressTrackers[direction].GetPercent(count). Both method names are being renamed on their types, probably to Append and ComputePercent. I am taking it that each keeps its signature and behaviour, so these call sites only need the new names. Adding shims under the old names would just keep both spellings alive.

Other places in this file that build the feed probably also call Write on the buffer. I still need to check every use of ByteBuffer2.Write and GetPercent across the project so none is left behind. A test should confirm that the feed still begins with the same declaration and "<feed" prefix. It should also confirm that block events carry the same percentage for a given direction and count as before.